A sequenced waller parent that ends up with no children still starts its scale-up coroutine after its spawn loop. Separately, a waller with no audio source crashes in its scaling routine when the volume is set and the source is disabled. Both should degrade quietly. The enemy tests should cover a sequenced parent with no children.

At the end of its spawn loop, WallerParent always calls StartCoroutine(increasescaleofchild()). With a childcount of zero there is nothing to scale, and that coroutine probably indexes into children that don't exist. I'll guard the call with childcount > 0 instead of changing increasescaleofchild itself. Skipping work at the point where we already know there's nothing to do is simpler than making the coroutine tolerate an empty set. In WallerScript, the end of the scaling coroutine sets source.volume based on Camera.main.orthographicSize and then disables source. Nothing checks for a null source, so a waller without an AudioSource throws there and never reaches the random-waller rescheduling. I'll wrap each use of source in a null check so the rest of the coroutine still runs.

For the test, I'll add a big sequenced parent at a separate position next to the existing ones. After a frame, its transform.childCount should be 0. The existing near, far and sequence assertions must still pass after Engine.Run, which shows the empty parent doesn't break the scene.